When a scene whose bundle is not yet resident is loaded with a completion callback, the callback never fires. Callers relying on it to know the scene change finished hang or miss work. The callback should fire for this path too, as it presumably does otherwise.

In ScenesManager's branch for a scene whose bundle is not loaded, the code calls LoadAB for "sc_<name>.ab". It then calls LoadingScene with its own lambda, which only unloads that bundle through ABManager.UnLoadAB. The caller's onLoadCompleted is dropped there, so anyone passing a callback for a scene like Sunset gets nothing. The simplest fix is to call onLoadCompleted?.Invoke(e) inside that same lambda, after the unload. That way the caller hears about completion only once the scene is in and its bundle is released. The null-conditional keeps callers that pass no callback working. I would rather not chain a second callback elsewhere, because the unload and the notification belong to the same moment.

The existing test covers the Sunset path, so it should pass a callback that sets a flag. It should still wait until the Sunset scene and its "wBack" window are in, and now also until the flag is set. The checks that sc_sunset.ab is unloaded and sc_courtyard.ab stays loaded stay as they are. That pins down that the callback runs.